The camera panel presenter does not react to what the workflow and frame events actually report. Video-saving controls are not enabled or disabled when the player starts or stops. The stop-video button is not shown or hidden around a save. Frame updates from the camera, from seeking and from newly computed data are not routed correctly. Values overlaid on a frame can come from an earlier frame instead of that frame's own data. For views without a lens calibration, the optical-axis marker stays put when the camera's area of interest changes. All of this should follow the real events.

The presenter's workflow-state switch matches on Idle, Stopped, Recording and RecordingOff. The frame-event handler matches on NewlyAcquiredFrames, Reprocessing, NewComputedDataAvailable and NoValidFrame. Its default branch is meant to throw on any value it does not handle explicitly. These labels probably do not match what UiTestManager.WorkflowState and ShownFramesEventType really raise. The sibling presenters are being aligned to the same vocabulary in this change. That vocabulary is PlayerStarting, PlayerStopped, SaveVideoStarting and SaveVideoStopped for workflow states, and CameraFramesArrived, SeekPerformed, FrameDataComputed and None for frame events. So I map each case by what it does. Disabling video saving belongs to PlayerStarting and re-enabling it to PlayerStopped. Showing the stop-video control belongs to SaveVideoStarting and hiding it to SaveVideoStopped. Raw camera frames without data go to CameraFramesArrived. A seek and freshly computed frame data both need the frame redisplayed with its computed values. None stays an explicit no-op, so it never falls into the throwing default.

The overlay values are currently fetched with ExternalDataBackstopType.LastKnownValue, both for the reference frame and for other frames. That means a frame with no data of its own can show numbers carried over from elsewhere, which is misleading next to the image. I switch both the reference call and the per-frame call to ExternalDataBackstopType.None, so each frame shows only its own data. The graph and results presenters are moving to the same backstop, so overlay and graph agree. I keep the rule that the reference frame reads reference data only while ReferenceDataLocked is false.

The live-camera property handler recomputes the optical axis for uncalibrated views when HasLensCalibration changes. The reason it gives is camera reconnection. But an uncalibrated view places the axis at the centre of the area of interest. What actually moves it is a change to LiveCameraPropertyName.Aoi, so I key the handler on that and keep the existing loop that skips calibrated views. It still needs a look whether HasLensCalibration must also trigger a refresh elsewhere, for example when calibration is removed.

Tests should pin down several behaviours. Each of the four workflow states should toggle exactly the intended view setting across all views. CameraFramesArrived should display frames without data, while SeekPerformed and FrameDataComputed should both redisplay computed data. None should do nothing and not throw. A frame with no computed data should show empty values, not values from another frame. An Aoi change should move the axis on uncalibrated views only.